The test for signed backups passes a hard-coded job identifier ("123456789.2008.1") to the backup's parameter setup. It should instead use the same shared job name as the other test helpers, so the tests stay consistent when that value changes. The class summary also carries a stale "J5" prefix that should go.

At present the backup test builds an OSauvegarde on a fresh config from Installation.NouvConfig() and calls MajParam with a literal string, "123456789.2008.1". That literal duplicates a job identifier that probably also exists as a shared value in the test utilities. If the two drift apart, the backup writes under a name that no longer matches what other fixtures or helpers expect. Poste.NomTt looks like the intended single source for that identifier, so I'm passing it instead of keeping the literal or adding a new local constant. I still need to confirm that Poste.NomTt has exactly the format MajParam parses, including the dotted number, year and sequence parts.

The class summary begins with "J5", which reads like an internal label and adds nothing next to the "2- Lancement" title, so I'm removing it. Other tests that still hard-code the same identifier should get the same replacement. A test should check that the backup file produced after Initialise carries the name derived from Poste.NomTt.